The custom action resolution in the MSI parser tests action types against the bare numbers 51 and 35, while the results it builds are tagged with the named action types. Readers must decode the numbers, and the two can drift apart. The checks should use the named types, with no change in behaviour.

Right now each custom action's type is masked with the literal 51, and the action is recorded as CustomActionType.SetProperty. Otherwise it is masked with 35 and, in the else-if, probably recorded as a directory-setting action. The comment explains the order: 35 (0x23) sets no bit that 51 (0x33) lacks, so 51 has to be tested first. The test itself uses raw numbers, though, while the enum used for the result already carries the meaning. I want to mask with (int)CustomActionType.SetProperty and (int)CustomActionType.SetDirectory, so the test and the result come from the same source.

This only keeps behaviour if those enum members really are 51 and 35, so I still need to check the enum definition. I'm not adding new constants, because that would create a second source of truth. The branch order and the comment stay as they are. A test should feed types 51 and 35, plus a value that carries extra high bits on top of 51, and confirm that each resolves to the same action type as before.